When an equipment or clothing mesh is rebound onto a character's skeleton, bones with no same-named counterpart are dropped. The bone array then ends up shorter than the mesh expects, and the skinned mesh deforms wrongly. Every source bone needs a matching slot so the equipment renders correctly.

In ScenePlayerManager the loop walks thatMesh.bones and searches myBones by name. It adds the first match to boneList and breaks. A source bone with no match adds nothing, so every later entry shifts down one index. The mesh's bone weights index the bones array by position, so one missing bone misassigns all the bones after it. Simply dropping unmatched bones is the root cause.

I'd rather fill the gap with a fallback than skip it or abort the swap. Abort would lose equipment over one extra helper bone. I record boneList.Count before the inner search and compare after. If nothing was added, I add myMesh.rootBone, or heroTranform when myMesh or its rootBone is null. PlayerLoadingController and SceneSelfManager use the same loop, so they get the same fix with their own root choices. A test should check that the output length equals the source bone count and that matched bones keep their positions.